Saving gym members through the SaveMember service breaks when a record contains an apostrophe, such as a contact named "Pat O'Neil", a PDV_ID with a quote, or a user ID like "o'neil". The member row, the photo document rows and the delete path all fail or store the wrong thing. Failures are also swallowed, so the caller gets a normal-looking answer for a record that was never saved. A request with several records seems to report only part of them. Values should be stored exactly as sent, every record should be answered, and a failed record should come back as an error.

Today the member save builds its SQL by text substitution. It takes the statement from the XML SQL store and runs Replace on placeholders like %PDVID%, %FNAME%, %EMCONTACT% and %UserID%. Any value holding a single quote ends the string literal early, so the statement fails or writes something else. The photo path does the same with %2% and %3% in the two DMSDOCINFO/DOCUMENTS_DOC deletes and in INSERT_DOC_INFO. DELETE_GYM does it too, with %1 and %USERID%. I want every user-supplied value to travel as an OleDb parameter instead.

OleDb parameters are positional, so the order I add them in must match the ? markers in each statement, not the names I give them. The member statement probably uses the PDV ID twice, once near the start and again at the end, so I add it a second time last. DELETE_GYM takes the user ID before the address ID. The statements in the XML SQL store have to be rewritten with ? in that order, and I still need to check each one. The photo commands run through objDbAccess in a loop, so I keep a valueList next to commandList, one object array per command. INSERT_DOC_INFO gets the ref number twice. ExecCommand needs an overload that takes those values, and I have to confirm it exists. The %9% application ID, the %4%/%5% path and doc ID, and the %1% doc ID filled in inside the loop are internal values, so they can stay as replacements.

The photo finally block is wrong as it stands. It disposes objDbAccess even if it is null. It then inserts the binary into DOCUMENTS_DOC even when the transaction rolled back, with a szDocID that may be empty or stale. I will set bIsUpdated only after CommitTranaction succeeds, and run the binary insert only when it is true. The rollback and dispose get null checks. The second connection is closed in a finally so a failed insert does not leak it.

Errors are hidden at two levels. The inner catch just calls ex.ToString() and the outer catch is empty, so a broken record still looks handled. Both will rethrow. The service's caller then probably turns the exception into an ErrorDetail answer, and I should check that it does. szResults is declared inside the per-record block, so it starts over for each record. Moving it up next to bIsUpdated and szDocID lets one request answer every record, which I take to be the "MID:PDV," form joined together.

There are edge cases to watch. The ISPHOTO branch must still add exactly one parameter in the same slot either way. The IP value stays an empty string. Null strings from missing XML fields may need DBNull rather than null, so I should see how OleDb treats them here. Because DELETE_GYM and the save share one connection, their parameter lists must not mix.

A test should save a record whose PDV_ID, emergency contact and user ID all contain apostrophes, with a photo. It should read back EMP_NO and EM_CNT unchanged and compare the stored DMS_DOCDATA bytes with the sent ones. It should then delete with a quoted user and check IS_DEL and USER_ID. A second test should send two records in one request and expect both in the result and both rows stored. A third should check that a failing record comes back with an error rather than a blank success.